In the skin-generation code, two places collect every Light component under the model into a local array, but nothing ever reads that array. This is dead code that adds an unneeded component search and clutters the code. It should be cleaned up without changing how skins are built.

In both skin-building paths, the code gets the renderers with GetComponentsInChildren<Renderer>(true) and then creates the SkinDef. Between those two steps it also does a GetComponentsInChildren<Light>(true) into a local called lights. From what I can see, neither path uses lights afterward. The renderers call is needed because renderers are matched by name, but the lights call is leftover work. It probably also causes an unused-variable warning, and it makes a reader expect light handling that doesn't exist. The fix is to delete both declarations.

I'm not adding light handling to the SkinDef, since nothing asks for it. Before deleting, I still need to search each method for any later reference to lights so the file keeps compiling. Skin output should stay the same. A quick check that skins still register and render correctly is enough.